The project does not build because the names used for the daily and monthly backup schedule kinds disagree between files. The policy-to-schedule conversion asks for a daily kind called TwoFixedTimes, but the schedule settings only know FixedTime, MultipleTimes and Interval. The names are also vague about what they mean. I want one consistent naming of the schedule kinds used everywhere: a single daily time, several daily times, an interval, a fixed day of the month, or a weekday of the month. Behaviour, validation and the Bulgarian descriptions must stay exactly as they are.

Right now this file defines BackupScheduleMode, DailyScheduleKind and MonthlyScheduleKind itself, above the BackupScheduleSettings record. DailyScheduleKind has FixedTime, MultipleTimes and Interval. MonthlyScheduleKind has FixedDay and WeekdayOfMonth. The record uses them in its defaults, in Describe, in daily and monthly validation, and in IsMonthlyDate. Meanwhile BackupPolicySettings builds a daily schedule by picking FixedTime when there is one entry in ScheduleTimes and TwoFixedTimes otherwise. TwoFixedTimes does not exist, so that code cannot compile. It is also wrong on its own terms, because the daily validation accepts anywhere from 2 to 12 times for the multi-time kind, not exactly two.

The root cause is that the enum vocabulary drifted and different callers guessed at it. So I'm settling the names in one place. Daily becomes Once, MultipleTimes and Interval. Monthly becomes DayOfMonth and WeekdayOfMonth. Once says plainly that it is a single time per day, where FixedTime could also describe each of several fixed times. DayOfMonth matches the MonthDay property it controls. I'm moving the enum declarations out of this file so the settings record only holds behaviour, and the policy code and any UI can share the definitions without reaching into the record's file. I'm not adding a TwoFixedTimes member to make the broken caller compile. That would give two names for one concept, and the "two" would contradict the 2–12 rule.

Inside this file the edits are mechanical renames. The DailyKind default becomes Once, and MonthlyKind defaults to DayOfMonth. The Describe switch arms get the new names, as do the `required` calculation and its error message choice in daily validation, the DayOfMonth branch of ValidateMonthly, and the branch in IsMonthlyDate. The doc comment on Times and the inline comment explaining why Once needs exactly one time get updated too. The logic stays as it is. Once still requires at least one entry because Describe reads Times[0]. MultipleTimes still requires between 2 and 12. MonthDay 0 still means the last day of the month, and larger values are still capped to the month's length.

In BackupPolicySettings the mapping becomes Once for a single ScheduleTimes entry and MultipleTimes otherwise. Every other reference to the old names needs the same treatment, probably in the settings UI, view models and tests. The compiler will find them once the old members are gone.

The risk I need to check is persisted data. If these settings are serialized with enums as strings, existing stored values like FixedTime or FixedDay would no longer bind after the rename. I need to look at how the settings are saved. If they are saved by name, a read-side mapping from the old names is needed. If by numeric value, I must keep the member order the same so that Once and DayOfMonth stay at the positions FixedTime and FixedDay had.

Tests should pin down a few things. The defaults should be Once and DayOfMonth. Describe for Once should print the single time, and for DayOfMonth with MonthDay 0 and with a normal day. Validation should reject zero times under Once and one time under MultipleTimes. IsMonthlyDate should still fire on the 28th of February 2025 for MonthDay 31. The policy conversion should yield Once for one time and MultipleTimes for several. If stored settings use names, a round-trip test should cover loading an old value.